When a creature lands on a stack of two creatures that sits at the win line, the level can be finished more than once. That can skip levels or corrupt saved achievements. A level should finish exactly once: the player advances by one level and the achievement line is recorded once.

CameraZoom.SetPileTop calls NextLevel on every pile-top report at or above the mark, not only on the first. When several creatures settle at the win line at nearly the same moment, more than one report arrives. Each one runs NextLevel again, which resets jackpotPlayed and saves treats and achievements before the scene changes. That can probably advance the level twice or write the achievement line twice. I could make SetPileTop remember that it has already fired. But NextLevel is the thing that actually finishes a level, so guarding it there also covers any other caller. If NextLevel returns early whenever GameStatusManager.current.GetGameStatus() is not Running, later calls find the status already changed. I still need to check that the first call really moves the status away from Running, otherwise the guard never triggers. I will update the SetPileTop and NextLevel doc comments to match.

The test plays level 1 and positions the board. It drops two creatures side by side and waits until both have touched the pile, then stacks more on top and expects the LevelTransition scene. After an engine reset and loading Start, it checks that CurrentGameLevel is 2 and not 3, and that levelAchievementLine reads "1,0,0". Those two checks pin the rule that the level is finished exactly once.